The Provoke skill script refers to Skill.Condition and TargetSort members and an AI namespace that no longer match the shared enums that every other skill script now uses. It should compile against the current names and keep behaving as it does now: usable when the target is in range, pulling enemies within 15 units.

Provoke's GetCondition currently returns Skill.Condition.True or HasTarget. The coroutine finds enemies within a fixed 15 units using TargetSort.randomClose, and the file imports AI. Sibling scripts are being moved to one vocabulary. HitAroundBack, MagmaProvoke, LightningStrike and HolyStrike now return Available or NoTarget, and their random or unsorted searches use TargetSort.Invalid. So Provoke's old names probably no longer exist, and the file will not build until it uses Available, NoTarget and Invalid and drops the AI using.

Mapping randomClose to Invalid probably removes the ordering. That seems harmless here, because every enemy found is provoked and the count is -1, so order should not matter. Still, I should check what Invalid means inside FindEnemies. The 15-unit radius, the IsDead early exit and the gating on Property.range all stay as they are. A test should check that GetCondition returns Available in range and NoTarget otherwise, and that every enemy within 15 units is provoked.